The log-file selection method calls its result "sorted", but that list is never sorted. It only holds the files newer than maxAge, in whatever order the file listing returned them. The misleading name invites wrong assumptions about ordering. It should be renamed to say what the list actually holds, with behaviour unchanged.

The method gathers files in the folder whose extension is ".json" and whose name starts with "log". It keeps those whose last write time is within maxAge of now, and stores them in a variable named sorted. Nothing sorts that list. The only sort in the method is on the full files list, and it happens only in the fallback, where the last file by name is returned alone if none is recent. Anyone reading "sorted" and relying on ordering, here or in callers, would be misled. Renaming it to recent describes the filter it actually applies.

This is a pure rename of a local variable, so behaviour stays identical. The fallback still calls Last on an empty folder and throws, as the existing comment notes. Only this file changes; I should check callers for whether they assume any ordering. No new test is needed beyond the existing coverage of the selection.